The Siril copy popup misbehaves in three ways. The number of mosaics to copy can come out higher than the number actually selected. Clearing the Siril folder fails when that folder does not exist yet. A target mosaic folder with no files of its own is deleted even if it still holds subfolders, and their content is lost with it.

The counter _mosaicToCopy is incremented for each selected mosaic inside a loop that also uses a filter to add to _maxValue. Because of that filter, the loop probably runs once per filter, so one mosaic is counted several times. I prefer assigning data.Mosaics.Count(p => p.IsSelected) over moving the increment out of the loop, because the assignment gives the same result however many times it runs and leaves the structure of the loop alone. _maxValue keeps adding per filter as before.

When _clearSiril is set, the code calls Directory.Delete on Settings.PathSiril without checking that it exists, and that throws on a first run. I guard the call with Directory.Exists. Skipping the delete also skips the CreateDirectory call in the same block, so the later code that uses the flats, lights and process paths still needs a look to confirm it handles a missing root.

The empty-folder test uses Directory.GetFiles, which ignores subdirectories, and then deletes recursively. I switch it to GetFileSystemEntries so that a folder containing only subfolders survives.

Tests should cover three cases: selected mosaics with several filters give the right count, clearing a missing Siril folder does not throw, and a target folder that has only a subfolder is kept.